Across the game scripts, several local variables and parameters have vague or misleading names, such as tmpOwner/o in House, defLevel for a difficulty level, and obj, pnIndex and overlaped elsewhere. Readers misread what these hold. Rename them to say what they are, with no change in behaviour.

In House, the method that replaces the owner first destroys any existing _Enemy. It then asks AssetLoader.Instance.GetOwnerPrefabWithIndex(Index) for a prefab and keeps it in tmpOwner. If the result is null it logs "Owner Load Error". Otherwise it instantiates the prefab as o, names it "Owner", parents it to this transform, and takes its Enemy component for InitWithHouse. The names tmpOwner and o hide the fact that the first is a prefab and the second is the live instance. I'll call them ownerPrefab and owner. That keeps the prefab and the instance apart without extra comments.

The same pass covers other scripts: defLevel becomes difLevel in UIControl and ObstacleManager, and obj becomes langTexts in LanguageControl. Player's temp rotation locals, ChasingCamera's overlaped, pnIndex in SelectCharacterView and playerSpot in ObstacleManager also get clearer names. These are all locals, fields or parameters, so callers don't change. Only behaviour checks apply: the null branch still logs, and the owner is still parented and initialised.